For a new player, tapping start on the title should go straight into the tutorial download. It should not ask "Download it now?" and should not show "The download is complete." afterwards. The new-game test needs to check this flow through the title, not just that the download happened.

The new-player test calls a `Tutorial(game)` helper and then only checks that the patch list and the Zone00_00 prefab end up in the data folder. It never checks how the player gets there. When the AS_DownPatchTutorialScene registration only sets up the DownLoadPatchTutorial root, the scene's StartLayer, CompleteLayer and MiniGame are probably visible. That means a prompt and a completion message could appear without any failure in the test. I want those three layers hidden in the scene setup so the download simply runs, the same way the title scene hides its layers.

In the test I'll drive the flow by hand instead of going through the helper. The steps are: start at `Scenes.First`, wait, tap AS_TitleClass StarButtonClick, take a screen dump, then wait long enough for the download to finish. The test should then assert that the scene is AS_DownPatchTutorialScene and that neither message text shows up in the output. After that come the existing file checks. Other callers of `Tutorial` still need a look.